The MiniCell352 project fails to build because its source files carry `using` directives for namespaces that are not in the referenced assemblies. Examples are `Step`, `BTSProto`, `BTSZipSharp`, `BTS.WpfView`, `CyveVio.*` and `Common.BarCode`. Some directives also name static classes such as `Common.Device` as if they were namespaces. I want these files to compile against the libraries the project actually references, with no change to runtime behaviour.

The head of this form file imports many namespaces, such as `Common.BarCode`, `CyveVio.SmogService`, `Step.StepPreject.Script.CSScripting`, `BTSProto.ProtoGraph`, `BTSZipSharp.Extensions`, `BTS.DAL.BtsMysql`, `BTS.WpfView` and `BTS.BurnInModule`. The compiler probably can't resolve these against what the project references, so each one is an error or a dead import. The same problem runs through the sibling files. Some of those point at types that are really static classes (`Common.Device`, `Common.Unit`, `Common.SysSet`, `Common.IniFile`). Those need `using static` instead of deletion. Here the only change is to drop the unresolved imports. `static Common.SysConfigParam` and `Common.AutoLinePlusConfig` stay as they are.

I'd rather prune imports than add stub assemblies or references. Stubs would hide the mismatch and pull in projects this module doesn't need. The risk is that the body still uses a type from a dropped namespace, for example a barcode or zip helper. If so, the build will point to it and I'll have to find that type's real home. The test is simply that the solution compiles with no unresolved-namespace errors. I also want a check that the forms still behave the same, since only imports change.